The managed particle wrapper only lets me count a definition's emitters and affectors. I can't get at an individual emitter or affector by position, and I can't add new ones of a chosen type. A Definition also can't be built empty from managed code, so an editor has no way to author a particle effect from scratch. The simulation controller also doesn't expose its galaxy basis. I want to create an empty definition, add emitters and affectors by type (each starting with sensible defaults), read them back by index as correctly typed wrappers, and reach the controller's basis.

Today the emitter and affector collections expose only `Count`, read from `_unmanagedDefinition->_emitters.Count` and `_affectors.Count`. The `Definition` class has `StartUp`, `RemoveEmitter`, `CanAddAffector` and `RemoveAffector`, but nothing that creates or adds anything. Its `_unmanagedDefinition` pointer is never set from managed code, so every Definition a tool wants depends on something else building it. The engine side now has `CreateDefinition`, `AddEmitter` and `AddAffector`, which allocate native structs, set their type and apply defaults. What's missing is the managed surface over them.

Indexers are the natural way to read items back. The lists hold untyped pointers, so `Items[index]` has to be cast to the base `Iron.ParticleEmitter*` or `Iron.ParticleAffector*`. The `type` field then picks the concrete wrapper. The add methods return the same base pointer, so I put that switch in one internal static `Wrap` per collection and call it from both the indexer and `AddEmitter`/`AddAffector`. That keeps the enum-to-wrapper mapping in one place. I considered caching wrappers per pointer, but the existing code already builds wrappers on demand, and a wrapper is just a pointer holder, so creating a fresh one each time is fine.

Edge cases. The switch casts `type` straight to `ParticleEmitterType` and `ParticleAffectorType`. That only works if the managed enum order matches the engine's numbering: 0, 1 and 2 for Point, Sphere and Ring, and the eleven affector types in the order of the engine's name and size tables. I need to check both enums against those tables. Each switch ends in a `default` branch (Ring, SizeOscillator), so an unexpected value gets that wrapper rather than throwing. The indexer doesn't check `index` against `Count`. Reading past `Count` but within capacity gives an unset pointer, and beyond capacity it reads outside the allocated array. Callers are expected to stay under `Count`.

Capacity also matters for adding. The engine's `AddEmitter` writes at `Count++` without any check. `CanAddAffector` exists for affectors, but I don't see an emitter equivalent among the members that remain. I'll leave bounds checking to callers for now and note that an emitter-side guard probably needs a look.

For construction, I give `Definition` a public parameterless constructor that calls `Iron.ParticleSimulationSystem.CreateDefinition()`. The new definition is empty and usable at once, and `StartUp` still loads textures separately. I need to check whether other code constructs `Definition` differently or assigns `_unmanagedDefinition` later, because a new default constructor would allocate a definition that then gets overwritten and leaks. On the controller, a `GalaxyBasis` property wraps `&UnmanagedController->m_Basis` directly. Writes through it reach the live basis rather than a copy.

Tests should pin down the following:
- A fresh Definition reports zero emitters and zero affectors.
- Adding each emitter type and each affector type returns a wrapper of the matching concrete class.
- The indexer at the new position returns the same type as the add call.
- `Count` goes up by one per add.
- A new item carries the engine's defaults, for example its type name as its name, an emitter rate of 10, and an enabled affector.
- `CanAddAffector` turns false once the affector list reaches capacity.